When a database call in the NorvaVel data-access helpers fails, whether from a SQL error, a timeout or anything else, the helper wraps the failure in a NotSupportedException and rethrows it, but the SqlConnection it was using stays open. Under repeated failures these abandoned connections probably pile up and can exhaust the connection pool, so later calls that should work start failing too. Every helper should release its connection when it fails, just as it does on success. The exception callers see, with the original error kept as InnerException, must stay exactly as it is today.

Each of these NorvaVel helper methods follows the same shape. It works against a sqlConnection inside a try block. A catch (Exception e) turns any failure into a System.NotSupportedException carrying NorvaVel.MsgNotSupportCommand, with the original exception as InnerException. The comment on the first catch says exactly that. Nothing in those catch blocks touches the connection, so once the exception leaves the method, an opened connection is probably never closed. I still need to confirm how the success path releases it. I expect it to call NorvaVel.CloseConnection, since that helper already exists and takes the connection.

The fix I'm going with is a call to NorvaVel.CloseConnection(sqlConnection) as the first statement of each catch, before the rethrow. I did consider wrapping the connection in a using block or adding a finally. But the methods already route cleanup through CloseConnection, and a finally could close a connection that the success path hands back or closes itself. Putting the call only in the catch keeps the success path exactly as it is and fixes only the failure path. The same block repeats across all ten methods, so every one of them gets the same edit. Missing one would leave the leak in place there.

Edge cases need a look. The failure might happen before the connection is opened, or even before sqlConnection is assigned, so I need to check that CloseConnection tolerates a null or already-closed connection. If it throws, that new exception would replace the NotSupportedException, and callers would lose the wrapped error. If it doesn't guard those cases, I'll make it guard them rather than add checks at ten call sites. The exception type, message and InnerException stay the same, so callers are unaffected.

A test should force a failure in each helper, for example with invalid SQL or a very short timeout. It should then assert that NotSupportedException is thrown with the original error as InnerException, and that the connection's State is Closed afterward. Repeating the failure many times in a loop would also show that the pool no longer runs out.